When group posting runs in a journal and a document is refused, the run is supposed to pause so the user can continue or break it. That works when the refusal happens in the middle of the selection. When the refused document is the last one, though, the run ends as if everything had been posted, and the user loses the chance to continue or break. This is easy to hit with a single selected document. A refusal should pause the run no matter where the document sits in the group, and a desktop test should cover the last-document case.

In the group processing loop, a refused document leads to a branch that hides and disposes `_progress` and then `break`s out of the loop. Control then reaches the finishing check, which treats the run as done when `_groupCodes.Count == 0` or `_lastGroupIndex == _groupCodes.Count - 1`, and resets `_lastGroupIndex` to 0. The comment there relies on the index not being at the last code after a refusal in the middle, which is true. When the refused document is the last one, the index is already at `_groupCodes.Count - 1`, so the check passes and the run is finished instead of paused. The one-document group is the simplest case, because its only document is also its last.

I could add a flag to the finishing condition, but the cleaner fix is to leave the method with `return` in the refusal branch. Progress is already hidden and disposed there, and nothing after the loop should run for a refusal. Since the finishing check no longer sees refusals, the comment above it needs to say so. I should probably also check that nothing after the loop has to run on the refusal path, such as restoring UI state. Anything like that would now be skipped, and that is only right if the paused state expects it to be skipped.

For the test, I'll use the desktop driver. It saves one new Income draft with no lines, which I expect posting to refuse, then opens the Income journal through its link and waits until the journal shows that one draft. Then it calls `GroupReg`, answers the confirmation box with Yes, and waits until `_progress` is disposed, which marks the stop point. A short sleep follows so that any finishing code would have run. The test then asserts that `_inGroupProcessing` is still true. I'll put the posting, state-reading and journal-opening steps into small helpers so later group-run tests can reuse them.